The HTTP helper class is hard to read and maintain because its locals have meaningless names such as value, num, num2, text, array, array2, array3, obj and list. This applies to the status-code parser, the multipart file upload builder and the boundary delimiter builder. Anyone debugging an upload or a status-parsing problem has to reconstruct what each buffer and index means. Please rename these locals so each one says what it holds: the status line, the space positions, the boundary, the parts, the body, the write offset and so on. Behaviour, public signatures and output bytes must stay exactly the same.

The status-code method looks up the "STATUS" response header and keeps it in a local called value. It checks that the value is non-empty and starts with "HTTP/", then finds two spaces as num and num2. The text between them goes into text and is parsed with int.TryParse, and any failure returns 0. PostFile generates a boundary into array and builds two delimiters, one plain and one last, named boundaryDelimeter and boundaryDelimeter2. It collects the multipart pieces in obj, aliases that as list, and copies everything into array2 using num as the cursor and array3 as the current piece. GetBoundaryDelimeter fills array with an optional CRLF, two hyphen bytes (45), the boundary, then either CRLF or two more hyphens, tracking position in num.

Nothing is functionally broken. The problem is that the names hide intent. In PostFile the three byte arrays, array, array2 and array3, mean completely different things: the boundary, the full body and one part. The method also holds obj and list, which point at the same list for no reason. A reader has to trace every assignment to tell them apart, which is exactly when mistakes creep into edits.

I'm renaming only, plus one simplification. In the parser, value becomes statusLine, num and num2 become firstSpace and secondSpace, and text becomes statusCode. In PostFile, array becomes boundary, array2 becomes body, array3 becomes part, and num becomes offset. I'm dropping the obj/list alias and declaring the list directly as parts, because a second variable for the same reference adds nothing. boundaryDelimeter2 becomes lastBoundaryDelimeter to match the isLast flag it is built with. In GetBoundaryDelimeter, array becomes delimeter and num becomes offset. I'm keeping the existing "Delimeter" spelling because the private method and its call sites already use it, and renaming the method would widen the change for no gain. I could also replace the literal 45 with a named hyphen constant or restructure the delimiter builder, but that goes beyond renaming, so I'm leaving those bytes as they are.

The edge cases are all about not changing behaviour. Removing the alias must not alter the order of the parts. The order stays: delimiter, Content-Disposition, Content-Type, Crlf, file bytes, last delimiter. The body size is still the sum of the part lengths, and the copy loop still advances offset by each part's length. In the parser, the Substring arguments keep the same arithmetic, secondSpace - firstSpace - 1. All early returns of 0 stay in place, including when either space is missing. In GetBoundaryDelimeter, the buffer size, boundary length plus 6 when last and 4 otherwise, must still match what gets written.

These are all locals, so nothing outside the class should need to change. The public signature of PostFile and the header value built from Encoding.ASCII.GetString(boundary) stay identical. The Crlf field is untouched.

A test should pin down the bytes and parsed values so the rename is provably neutral. For the parser, it should return 200 for "HTTP/1.1 200 OK". It should return 0 for a missing header, an empty value, a non-HTTP prefix, a line without a second space, and a non-numeric code. For PostFile, it should check that the uploaded body equals the concatenation of the expected parts for a small temp file. It should also check that the body starts with "--" plus the boundary plus CRLF and ends with CRLF, "--", the boundary and "--". Because the boundary is random, the test should read it back from the Content-Type header.